The FamilySearch proxy misbehaves under error conditions. After a 401 or a failed response, retries seem to reuse the same failed outcome instead of sending a fresh request, so a token refresh never helps. With resource caching on, a call can throw when nothing was stored for its URI, even though the request itself succeeded. Deletes that the server answers with 204 No Content are reported as failures. Over a long session with errors, requests start hanging, probably because connections are not released. Retries, caching, deletes and connection reuse should all behave correctly.

The generic retry loop runs the fetch through `_fsTaskFactory` keyed by the URI string `str`. On success it returns `(T) this._deserializedObjects[str]` whenever `UseResourceCaching` is set. If the store has no entry for that key, this indexer lookup probably throws, even though `result` holds a perfectly good value. I want the cached value when it exists and `result` otherwise, so I'll use `TryGetValue`. That keeps the documented meaning of "the value kept for that URI" when there is one. The comment needs a small update to say "when present".

The retry problem comes from the task cache. The factory is handed `str`, so it probably remembers the task per key. When an `AuthenticationException` arrives, the loop refreshes the token through `FamilySearchSecurity.RefreshAuthToken` and loops again. But the factory can hand back the same faulted task, so the new token is never used. The `ResponseException` path has the same problem. In both catch blocks I'll call `ClearTaskCache(str)` before the next attempt. For the `ResponseException` case I'll do it before the `tries <= 0` check, so the key is dropped even when the loop gives up and rethrows. Otherwise a later caller could also receive the stale failure. I should check that `ClearTaskCache` accepts a key the way I expect. The `WebException` catch in that loop I'm leaving alone for now.

For Delete, the success test only accepts `OK` and `Accepted`. Any other status falls through to another attempt, and after four attempts the method returns false. A server that answers 204 is reporting success, so `NoContent` belongs in the same condition. Without it, a successful delete gets repeated and then reported as a failure.

The hangs come from `SendRequest` and `SendRequestAsync`. When a `WebException` carries an `HttpWebResponse`, that response is never closed. Each unclosed response probably keeps its connection, and once the per-host limit is used up, later requests wait. I'll close the response in every path that leaves the handler without passing it on. For 401, I build the `AuthenticationException` first, then close, then throw, so the exception still carries the status description and the inner `WebException`. For 429, `Retry-After` is read from the headers before the close, and the close happens before the delay rather than after it, so the connection isn't held during the wait. Any other status reaches `response?.Close()` before the method returns null, and callers treat null as failure. The recursive resend uses `request.ReCreate()`, so no closed response is reused.

Tests should cover several cases. A delete answered with 204 should return true on the first attempt. A 401 followed by success should reach the second response rather than a cached fault. A `ResponseException` should clear the key. Resource caching with no stored entry should return the fetched result instead of throwing. A fake response that counts `Close` calls should show that it is closed in the 401, 429 and other-status branches, in both the sync and async versions.